When auditing a goods-store record, the form sets the shared Model's State to 1 before saving. If the save reports failure or throws, the in-memory record stays marked as audited while the stored one does not. The Model should keep its unaudited state whenever the audit save does not succeed.

Right now, when Model.State is 0, the audit handler sets Model.State to 1 and then calls storeMainService.AuditUpdate(Model). State has to be set before the call because AuditUpdate is what persists it. The problem is that nothing undoes that assignment. If AuditUpdate returns false, or throws, the shared Model keeps State 1 while the database row stays at 0. Anything on the form that reads Model afterwards then sees an audited record that was never audited, and a retry would probably skip the State == 0 branch entirely.

My plan is to keep the set-before-save order and add a rollback. I'll start IsSucceed at false, wrap the call in try/finally, and in the finally block put State back to 0 whenever IsSucceed is still false. That one check covers both the false return and the exception path. The exception still propagates to whatever currently handles it, and the existing success and failure messages stay as they are. A test should check that State is 0 after a false return and after a thrown exception, and that it stays 1 when the call succeeds.